In UIActionScreenManager, the local variable in flushActionLevels that splits action-level rows into "used" and "upcoming" is named tempID. The name suggests an identifier rather than a row count, so readers misread the loop. Rename it so its meaning is clear. Behaviour must not change.

flushActionLevels computes Settings.getActionLevel(id) minus one, clamped at zero so an unbought move still starts at row 0. It keeps the result in tempID. The loop over maxActionLevel - 1 rows then compares each row index against it. Rows below it get flushActionInfo with their own index and usedColor. The rest get index i + 1 and usingColor. The value is a count of rows already used, not any kind of ID, so the name hides what the comparisons mean. I'm renaming it to usedRowCnt, which reads naturally against i in both branches.

The rename is local to this method, so nothing else in the class or project needs updating. The else-if branch is effectively just an else, but I'm leaving that and the clamping alone so this stays a pure rename with identical output. A test could check that the colors and level indices passed to each actionLevelsManager entry stay the same for level 0, level 1 and the maximum level.